The menu layout code in AssassinMenuMainLoop is hard to read because of one repeated pattern. Every time it nudges a position, scale, pixel inset, pixel offset or colour, it first declares a local set to its default value and then reassigns that local from the component on the next line. This happens dozens of times in the resolution-specific layout blocks, the scroll-menu depth setup, the Mac/PC play-button placement and the fade routines. Please tidy these so each copy reads as a single declaration from its source. Behaviour must stay exactly the same on every platform and resolution.

Right now the class edits struct-typed properties the usual Unity way. It copies the struct into a local, changes one field, and writes the struct back. Before each copy, though, it declares the local with default(Vector3), default(Rect), default(Vector2) or default(Color), and only on the next statement overwrites it with the real value. In the Mac/PC play-button code and the fade code there are even blank lines between the default declaration and the real assignment. The default value is never read, so that first statement is dead weight. It doubles the line count in blocks that are already long. The 1024-wide block alone sets around thirty fields, and together with the 480-wide block and the final Screen.width/Screen.height pass it runs to well over a hundred lines.

The fix I want is the smallest one that keeps the meaning. Each pair becomes one statement that initialises the local straight from the property: ScrollMenuTransform.localPosition, MenuBackGroundImage.pixelInset, MenuPlayButtonText.pixelOffset, FadeOutImage.color and so on. The field tweak and the write-back stay exactly as they are.

I considered going further and merging consecutive edits to the same property into one copy. One example is MenuMainLoadImage.pixelInset, which is set four times in a row for x, y, width and height. Another is building a new Rect outright. Merging would change how many times each setter runs and in what order. It also isn't needed for readability. So I'll leave every get/modify/set cycle in place, one per field, as it is today.

The variable names stay as they are, including odd ones like @do, so nothing else in the method has to change. Scoping needs a quick check. Each local lives inside its own if/else block or method, and declaring with an initialiser doesn't widen any scope. The two `Play` and `PlayTexture` locals in the Mac/PC branch and the else branch stay in separate blocks, as they are now. The two `col` locals in the fade code are in different scopes too. One sits in the fade-out setup after FadeDir = -1, and the other is inside the loop that subtracts FadeSpeed from Alpha. Neither change should cause a redeclaration clash, but I'll confirm the file compiles afterwards.

Ordering is the main edge case to respect. The last four assignments always run and overwrite the fixed 1024×768 or 480×320 background and fade sizes with Screen.width and Screen.height. They must stay last and unconditional. The iPad block sets ScrollMenuTransform z to 237 and the iPhone block sets it to 238.2f, and the later if/else has the same split. Those values and conditions stay as they are. Since the property is read at the same point as before, each write-back pushes the same values as before. Setters with side effects run the same number of times, because I'm removing only a dead local assignment and no property access.

There is no logic to test. The useful check is a layout snapshot. For a 1024-wide or iPad configuration, a 480-wide or iPhone configuration, and a Mac/PC configuration, record the final positions, scales, pixel insets, pixel offsets and the fade image colour after setup. Confirm they match the values produced before this cleanup. That includes the background and fade image ending at the real screen size, and the play button's offset y of 380 with inset y of 354 on Mac/PC, or offset y of 165 with inset y of 138 otherwise. A check of the fade alpha across a few steps would confirm the colour path is untouched.